The dungeon tests never exercise what happens once a player has used up today's free tries for a dungeon. Nothing checks that the normal enter button then refuses with the "no tries left" notice, that the paid extra entry charges the right number of crystals and starts the dungeon, or that giving up a running dungeon through the retry popup returns the player to the main stage without counting a clear. A regression in any of these would cost players crystals or leave them stuck, so one end-to-end test should cover the whole path.

The existing DungeonTests drive the game through the Play, OpenDungeons and Rows helpers and StandInClick. The last test shown checks that the clear-ticket purchase popup appears with no exceptions. What none of them covers is the exhausted-daily-tries state. I can set that state up through PlayerPrefs: TodayDungeonCount of 1, an entry for dungeon index 3, and a try count of 3. I seed cur_has_cash with 100 so the crystal price can be paid.

The first thing to check is that the enter label reads text 374, which is probably the enter wording. Then clicking the enter button should open a ProgressNonButtonPopup, not an AskClearPopup, and should leave curDungeonIndex at 0. The message text differs by mode, 503 offline and 446 online, so I pick the expected id from Data.isOfflineMode rather than hard-coding one. After that I close the popup and step the host once.

The crystal entry button has no field of its own, so I reach it as the parent of labelCashEnterPrice. It must be active in the hierarchy. Clicking it should set curDungeonIndex to 3, take need_cash_extra_enter off the cash, raise the stored try count to 4, and switch the menu to pages[1]. I compare the cash against the dungeon data instead of a literal so a price change in the data doesn't break the test.

For giving up, I wait until the dungeon is running, either at a skip dialog or in battle. Then I click the GiveUpButton child of pages[1], found by name because there is probably no direct field for it. The retry popup's text should be text 188 formatted with the dungeon name. Answering yes must reset curDungeonIndex and the saved cur_play_dungeon_index to 0, show pages[0] again, and record no clear for dungeon 3. The last thing to pin down is that play really resumes on the main stage. With Play(60) I expect to be back in battle at wave 51, or at a skip dialog, within the step budget. As in the other tests, StandInHost.Exceptions must end up empty. No production code needs to change for this.